The screen-generation helpers are hard to read and easy to misuse. Every function that takes the list of a page's controls calls that parameter `pBrilelinGlobals`. That reads as if it were the global `BrilelinGlobals` state, which the same code also uses. Stored-procedure calls pass bare numbers such as 3 instead of named procedures. One public helper carries a stray "2" suffix, and the audio upload helper is spelled `BrilelinSIngleAudioToAzure`. I want the names to say what things are, with no change in behaviour, so the next person can follow the screen-building code without tracing it.

Several functions take a `List<BrilelinPageControlArray>` named `pBrilelinGlobals`: `BrilelinAddControlArray`, `BrilelinAddAltKeyArray`, `BrilelinRemoveControlArray`, `BrilelinFindControlObject`, `BrilelinFindControlIndex` and `BrilelinCreateScreen`. The screen-data helpers `BrilelinScreenFillDB`, `BrilelinClearScreenControlData` and `BrilelinScreenSaveDB` use the same name. The list is the caller's per-page control registry. It is cleared in `BrilelinCreateScreen`, appended to by the add functions, and scanned by `Name` and `Page` in the find and remove functions. Meanwhile the same bodies use the real static class, for example `BrilelinGlobals.g_disappearing_callback` and `BrilelinGlobals.g_currentScreenKey`. Having `pBrilelinGlobals` and `BrilelinGlobals` side by side invites someone to assume the list is shared global state. I'm renaming the parameter to `pPageControls` everywhere it appears, because that matches what callers actually pass.

This is a pure rename of a parameter, so no call site changes. C# callers pass positionally unless they use named arguments. It's worth a quick search for any `pBrilelinGlobals:` named argument, but I'd be surprised to find one. The loop logic stays exactly the same: same bounds, same `Name == pControlName && Page == pPage` test, same `break` after the first match. So the first-match semantics of find and remove carry over untouched.

In the query setup, `t.anumber = 3` is a magic number. `Enums.StoredProcedure` is already the way other calls name procedures, such as `UpdateDocsImage`. So I'll cast `Enums.StoredProcedure.ScreenGen` to int instead of inventing a local constant. The same treatment applies to the gallery loader's `pLoadMode = 10`, which becomes `GetImages`. I'm leaving the `998` by-job mode alone for now because I'm not sure what to call it. The one real risk in this change is the enum values. I need to check that `ScreenGen` is 3 and `GetImages` is 10, or add them with those values. Otherwise the server runs a different procedure with no compile error. I'll use explicit initializers rather than relying on declaration order.

Next, `BrilelinTimerMenubtnSetup2` loses its suffix. Unlike the parameter rename, this one breaks callers. Every page that sets up the timer toolbar button needs updating. I also need to confirm that no other `BrilelinTimerMenubtnSetup` with a compatible signature exists. If one does, the rename would either clash or silently bind calls to the wrong overload. The audio helper `BrilelinSIngleAudioToAzure` becomes `BrilelinSingleAudioToAzure`, and its integration test in the test project has to follow. While in that method, `fullPath` is just an alias of `p_fileName`, so I'll index `p_fileName` directly. The later `Substring` calls already use it.

I'm also dropping dead locals while I'm in these files. These include `vdbreturn` and `pquerystings` inside a loop, an unused `MemoryStream` in `BrilelinSingleImageToAzure`, a throwaway `tmp_image_list` in `BrilelinFullUpload`, and a `tmp_data_call` read after `UpdateDocsImage`. Each is assigned and never read. The `MemoryStream` is never disposed either. Removing them shouldn't change behaviour. The one to double-check is the `tmp_data_call` read, which only reads a property, so there is probably no side effect. In the gallery loader, `paramtit` becomes `pValues`, a name that says what the list holds.

For tests, the existing audio upload test should still pass under the corrected name, uploading and reading back identical bytes. I'd add a small assertion that `(int)Enums.StoredProcedure.ScreenGen` equals 3 and `GetImages` equals 10, so a later reorder of the enum can't quietly redirect these calls. Beyond that, a full build is the main check: any caller of the renamed helpers that I missed will fail to compile.